Importing a 12d XML file goes wrong when a model contains an empty element, such as a blank description next to its name and primitives. Empty elements like this are common in real exports. The import should ignore them and bring in the rest of the model unchanged.

The 12d loader probably walks each model's child elements and treats each one as either the model's name or a primitive to turn into a node. An empty element such as a blank description fits neither case. It probably makes Loader12d.Load12d fail, or it adds a stray node. I would rather skip any empty element in a model than special-case description. The same shape could turn up as a self-closing tag or as one holding only whitespace, and a general rule covers those too. I still need to check how the loader tells an element is empty, and whether a non-empty unknown element is handled separately.

The test reuses the Model12d fixture and inserts an empty description right after the Site name. It asserts that the load succeeds, with the result string as the failure message. It then reads the scene properties and checks that the Item/Name values are exactly Site, Pad, trimesh_3d, Kerb and string_super, in that order. This pins down that no extra node appears and that the existing nodes keep their order.